The purchase code is hard to follow because variable names don't match what they hold. In the store's item purchase path, a game element's id is called a "pack" id. In the race selection purchase path, the item's `Id` and `ProductId` sit under each other's names. Nothing is known to be broken, but this invites mistakes. Names should say exactly which identifier each variable carries, with no change in behaviour.

In `StoreScene.PurchaseItem`, `gameElement.Id` goes into a local named `packId`. That local is used three times: in the tuple added to `inGameElementsToPurchase`, in `CharacterManager.GetCharacterById` when the element is a character, and in `Store.GetStoreItemById` on the "usd" branch. The element can be a character or any other game element, not only a pack, so the name misleads anyone reading the character branch. I'll rename it `gameElementId` at all three uses. I'm not touching the log line, which already reads `gameElement.Id` directly. In `RaceSelectionSceneScript`, the local `productId` holds `inAppItem.Id` and `id` holds `inAppItem.ProductId`, and they are passed to `MakePurchaseFromServer` in that order.

Changing only the call order would send the values in swapped positions and change behaviour. Instead I'll swap the local names and the argument names together. That way the same value still reaches the same position: `Id` first, `ProductId` second. The result is a pure rename. I still need to check that `MakePurchaseFromServer`'s parameter names fit this order. I should also look for the same `packId`-style naming in other purchase helpers. A test, or a manual check, should confirm the first two values passed to `MakePurchaseFromServer` and the ids sent to the character and store lookups are exactly what they were before.